When a change fails inside an import transaction, the failure is silently swallowed. The caller gets a default result and cannot tell it apart from success. Failures should roll back the transaction's work and then surface to the caller, so imports never look successful when they are not.

Today TransactionManager.StartAndCommit wraps the supplied function in a try block. When it has started its own transaction, it rolls back and disposes it in the catch and then carries on, returning whatever result holds, which is default(T) on failure. The comment above the call says as much. Callers such as the importer therefore cannot tell a failed import from a legitimate default return. I want to keep the rollback and add a bare rethrow after it, so the original exception and stack reach the caller. I also dispose the transaction after a successful commit so it is not left open. Since that disposal sits inside the try, it still needs a check: if the disposal itself throws, the catch's rollback then runs on a transaction that is already disposed.

The test should show both halves. It creates the same material name twice inside an "Import" transaction, so the second Material.Create fails. It asserts that an exception escapes StartAndCommit and that no Material remains in the document, which proves the first create was rolled back too.